In the native lever pose code, the local helper `TargetLength` is misnamed. It does more than rescale a length: it turns a native-space offset into the player's body frame and then scales it by the arm-length ratio. The name should say what the helper does, so readers don't take it for a length calculation. This is part of a wider naming cleanup.

Inside the pose code there is a local function, `TargetLength`, that takes a delta vector. It inverse-transforms the delta by the native root's rotation, then transforms it by the `playerBodyAnimator` transform. Last, it multiplies by `mercLength` over `Mathf.Max(.01f, nativeLength)`. The result is a direction-carrying offset in the suit/body frame, not a length. The comment above it already describes it that way. The name reads like it returns a scalar or only rescales, which hides the frame change. I'm renaming it to `ToSuitSpace`, because the frame conversion is the main job and the scaling is part of fitting the offset to the suit.

The call sites that compute `mercHand` and `mercElbow` have to use the new name. Behaviour should be identical: same math, same .01 floor, same order of operations. Other files in this cleanup rename vague identifiers and swap a magic bone index for a named constant, so this fits the same effort. There is no new logic to test. A pose test comparing hand and elbow targets before and after would only confirm the output is unchanged.